The gang-fight test suite covers the quarter-final bet panel but not the gang manor contest, so the bid flow has no end-to-end test. We need a test in which the hero creates a gang and opens the manor contest. It should check that the listed manors match the ManorContend config. A bid made while the gang has no funds must show the game's tip and leave the gang unregistered. After a donation, the bid must spend the gang's funds and make the gang the manor's first side. Separately, the existing bet test is flaky when run close to the league's daily start time, and this should be fixed.

The bet test (job 103) opens the gang-fight bet panel and reads its stakes from the "gang_fight_bet" constant. It assumes that today's quarter-final has not started yet. The league starts at the time held in the singleActTime field of common activity reference 18. If the test runs within about a minute of that time, the match may already have begun and the bet fails. I could mock the clock, but the client and server probably both read DateTime.Now, so it is simpler to advance the player. When the current time of day is past the start time minus one minute, I run the player for the rest of the day plus one second, which lands the test in the next day before that day's start. This covers a run near the start and also a run any time later in the day.

For the manor contest (job 107) I follow the shape of the other tests in this class. I create a gang named "Egret107" and back out of the gang panel. Then I open activity 43 and click ViewGroup under GangManorPkPanel. The first assertion checks that manor slots 1 and 2 show the names of ManorContend entries 1 and 2. This ties the UI to the config rather than to hard-coded text.

The no-funds path goes like this. I click the first manor's background, then SignUpBtn, and confirm the dialog. The game should show text 500087, and the gang-name label in the sign-up panel must not become "Egret107". Several steps here go through TipsPanel, so I add a small Confirm helper. It waits up to 3 seconds for the panel to be shown, runs 0.1 seconds so the button is live, and clicks 0_OKButton. The bet test could probably use this helper too, but I am leaving that test alone.

To fund the gang I donate with ReqGiveMoney(1). Donations are probably limited to one per day. To avoid depending on prior state, I take the game lock and reset GangDonateDay to DateTime.MinValue on the server session's role. I then give the hero money equal to constant7[3] of "gang_donate_1", which is probably the donation's cost. The gang's gain is expected to be constant7[1]. After bidding again I wait for the gang-name label to read "Egret107". I read the gang's remaining Wealth on the server, and the money label must show text 522749 followed by the funds minus what is left. That asserts the amount the bid actually took without hard-coding any bid price. The manor list's first-side label must start with "Egret107". Finally I close the panels in order so later tests start clean.

A few points still need a look. The donation's funds must be large enough to cover the bid; otherwise the second bid would fail with the same tip. The fixed waits of 1 second on clicks and 0.5 seconds after the donation assume the server round-trip is quick, and RunUntil guards the one state change that matters.